When a patrolling enemy has a waypoint outside x from -10 to 10, it walks to the edge and then stops there for good, because that waypoint is never counted as reached. The patrol should treat the edge as arrival and keep going.

Right now `target.x` is clamped to -10..10 only inside the `isMoving` block, just before `Vector3.MoveTowards`. The Horizontal/Vertical branch that runs before that probably decides arrival by comparing the position to `target`, and it still sees the unclamped value. So an enemy with a waypoint at, say, x=15 moves to x=10, never gets close enough to 15, never switches waypoints, and stands at the edge. The comment there even describes that halt.

I would clamp `target.x` once, right after the target is picked and before the type-specific arrival logic. That way the arrival check and the movement both use the same clamped point. Clamping separately inside the arrival check would leave two places that could drift apart. I also need to reword the comment. One case needs a look: if both waypoints fall outside the range on the same side, they clamp to the same point, and the enemy may flip between them every step. A test should put one waypoint beyond 10 and check that the enemy reaches x=10, turns, and heads back toward the other waypoint.